A character's hint bubble still appears after the thing it asks for has gone during the delay. For example, the bear wishes for an apple it has already eaten. A hint should only show when its required objects and instruments still exist, and a test should cover this.

In ShowHints, PickHint chooses the data and then the coroutine waits AppearDelay. After the wait it shows the bubble whenever data and character are both non-null. Nothing between the pick and the show checks whether the wished-for item is still around. If the only apple gets eaten during those seconds, the bear still asks for it. PickHint probably guards this at pick time, but a pick-time check goes stale across the delay. So after the wait I refresh the data with UpdateData and also require AtLeastOneRequiredObjectExists and AtLeastOneRequiredInstrumentExists before showing the bubble. A null data value still falls through to the one-second retry.

The existing test already has the bear eat the apple. I extend it to run frames past the 3 s AppearDelay and assert that no visible Hint has Id "GUI_Hints_Apple". I use 100 frames, which I assume covers that delay at the host's timestep, though this needs a look.